Filtering open leave requests by approver is broken. If I pass "EMPTY" for Approver1 through Approver5, expecting requests where that approver slot is blank, the search instead matches the literal text "EMPTY". Meanwhile, setting a supervisor code to "EMPTY" changes how the approver filter behaves. The approved-status filter can also add two conditions to the same query when only one should apply. Each approver filter should respond to its own "EMPTY" value, and the approved-status filter should apply a single condition, so users get the requests they actually asked for.

In the query-building section, each ApproverN filter runs only when prmEmpleave.Query.ApproverN is not empty. Inside that guard, though, the check that picks between a blank-value filter and a literal-value filter tests SupervisorCode, SupervisorCode2, SupervisorCode3, SupervisorCode4 or SupervisorCode5. So sending Approver1 = "EMPTY" does not reach the blank branch unless SupervisorCode is also "EMPTY". Otherwise GetQueryToGenerate gets the literal string "EMPTY" for "APPROVER1". The opposite also happens: a caller filtering SupervisorCode = "EMPTY" together with a real Approver1 value has the approver criterion replaced by a blank match. This is almost certainly a copy-paste error from the supervisor block above.

The fix is to make each inner test read the same property that the outer guard reads, so Approver1 through Approver5 each decide between "" and their own value. I am not touching GetQueryToGenerate or the column names passed to it. The only thing wrong is which property chooses the argument. Adding another sentinel or reworking how "EMPTY" is interpreted would change behaviour callers depend on, so it is out of scope.

The second problem is in the Approved handling. Right after the block before it closes, a separate if checks sProcess == "OPEN" together with Approved.ToUpper() == "NULL" and appends "(APRROVED = '' or APRROVED is null)". Because it is a standalone if, it is evaluated even when the branch just above has already fired. The preceding block probably also filters on Approved, and both could append a clause to sQuery. I will turn it into an else if so that at most one of the two adds its clause. One consequence is that Approved.ToUpper() is only evaluated when the earlier condition is false. I still need to check that condition to confirm the chain is mutually exclusive in the way I expect. The case-insensitive match on "NULL", as the comment describes, stays the same.

Edge cases: an approver value that differs only in case, such as "empty", still goes through the literal path, because the comparison is exact. That matches the previous behaviour for the supervisor fields. A null or empty ApproverN still skips the filter entirely. I should check whether any caller relied on the old cross-wiring, for example by setting SupervisorCode = "EMPTY" to blank out Approver1. That seems unlikely to be intentional.

Tests should cover the following. For each N, ApproverN = "EMPTY" with SupervisorCodeN set to something else produces the blank-approver condition. A real ApproverN value with SupervisorCodeN = "EMPTY" produces a literal match on that value. For the OPEN process, Approved set to "null" or "NULL" yields exactly one APRROVED condition in sQuery. When the preceding Approved branch applies, the blank/null clause is not appended as well.